The device connector's byte-to-percent and progress calculations, plus a couple of related spots elsewhere, are full of explicit casts the compiler does not need. They make simple arithmetic hard to read and hide which casts actually matter. Please remove the redundant conversions without changing any computed value: intensities, channel levels, progress percentages and bar values must come out exactly as before.

The EEPROM reader turns a byte into a percent with ((double)result / (double)255.0) * 100. The same pattern computes node.Intensity from maxValueOfChannels, and the progress report does the same with _progressedBytes and bytesToTransfer. Since 255.0 is already a double literal, dividing by it promotes the other operand, so I can write result / 255.0 and maxValueOfChannels / 255.0 and get identical results: 128 still gives about 50.2, which rounds to 50, and 255 still gives 100. The progress line is the one place where care matters. bytesToTransfer is an int, and _progressedBytes is probably integral too, so I keep the (double) on _progressedBytes. Dropping that one would turn the division into integer division and stick progress at 0 until the transfer completes. Only the cast on the divisor goes. The (Node) cast on lamp.SupportingPoints[counter++] is redundant if that collection is typed as Node, which I expect it is and will confirm before removing it.

In the colour class, GetByIntensity casts each GetChannel result to int. The single-argument GetChannel returns int, and the two-argument overload probably does as well, which I need to check. In the progress dialog, BytesToProcess and ProcessedBytes convert implicitly to double for Maximum and Value. Tests should pin the intensity mapping (0, 128 and 255 give 0, 50 and 100) and show that the reported progress percentage is unchanged partway through a transfer.